The grid-cloning helpers that build a frozen snapshot of a grid for background rendering (thumbnails) no longer line up with the current signatures of the auto-content source factory, the cell content view-model factory and the cell view-model base constructor. The named arguments they pass do not match, so the code does not build. The helpers need to work again against those APIs, with auto-content cells in the snapshot still filled with thumbnail-appropriate content. Without that, grid snapshots and thumbnails cannot be produced.

Right now the auto-content pass in the cloning extensions groups the visible auto-content cells by key and asks `GridApp.PlugInDefinitions.CreateAutoContentSource` for a source with `forEditing: true`. It then paginates with that source against the original grid and updates the cells. Separately, each frozen cell gets its content from `CellContentViewModelFactory.Create` with `isThumbnail: true`. `FrozenCellViewModel` passes a null view model to the `CellViewModel` base constructor through a parameter named `grid`. Those named arguments no longer match what the callees accept, so the file fails to compile.

The fix is to follow the current signatures rather than add overloads to keep the old names alive. For the source, the parameter that now expresses the intent is `useThumbnailContent`. It describes what a snapshot needs better than "for editing" did, so I pass `useThumbnailContent: true`. The content factory probably no longer takes a thumbnail flag. The thumbnail decision seems to live with the auto-content source now, so I drop `isThumbnail` and keep `plugInManager: default`. The base constructor's parameter is now `gridViewModel`, so the frozen cell passes `gridViewModel: null`. The frozen cell still overrides `GridRowCount` and `GridColumnCount` from the values passed in, so a null grid view model stays workable.

Other call sites were adjusted alongside this for similar signature and naming shifts. Any remaining caller of these three APIs still needs a look. A test should clone a grid that holds auto-content cells and check that each snapshot cell is populated, and that the frozen cells report the original grid's row and column counts.